The per-camera mirror render summary builds its "last render" quality text by indexing the same list element over and over. That makes the line hard to read and easy to break when fields are added. It should print the same report, but read the last render clearly and only once.

For each mirror and camera, the loop filters the renders recorded since the `before` snapshot into `rs`. When `rs.Count > 0` it prints the shadows, pixel light count, LOD bias and MSAA of `rs[rs.Count - 1]`, writing that index expression four times inside a single ternary. The output is fine. The repetition is the problem: it makes the line long and invites a mismatched index if someone edits one field.

I'll take the last element into a local `last` with `LastOrDefault()` and reference its fields. For an empty list `last` is the default value. That is harmless because the existing `rs.Count > 0` guard still decides whether the suffix is printed. I could test `last` against null instead, but if `Render` is probably a struct that check wouldn't work, so keeping the count guard is simpler. The formatted text should stay byte-identical. A test should check a camera with no renders (no "last" suffix) and one with several, where the final render's values are reported.